Screen code that works with a cache item cannot read a field without naming its type up front, and has no simple way to write a trace note about a particular cache item, such as why a screen drops it. Both are needed so the screens can be written plainly and their decisions followed in the log.

Today CacheItem only offers GetSingleValue(Of T)(fieldName, isValidateSingleRow) and an overload that forwards to it. VB cannot infer T from the return type alone, so a caller must always state a type, even when it only wants the raw value. I'll add a non-generic GetSingleValue overload with the same optional isValidateSingleRow that forwards to GetSingleValue(Of Object). It should return Nothing for a null column, though that depends on how the generic version handles DBNull, which I still need to check. I'm not adding a separate method name, so callers keep one familiar call. Existing typed calls keep resolving to the generic overloads because their type argument is explicit.

For tracing, I'll add a Log(message) method on the item. It calls GeneralHelpers.LogError with the item's EventName, Enums.ErrorType.Trace, and a text that prefixes the CacheItemID. Enums needs the Constants import. I'll fully qualify GeneralHelpers rather than lean on the root Extensions module, whose members are now Friend. A test should check that the untyped read equals the typed Object read and gives Nothing for a null field.